The main window's code that talks to the server and updates the monitoring views is hard to follow. The fields holding the server TCP connection, its network stream, the live monitoring panel and the monitor-management view have meaningless names. Every read loop, reconnect path and real-time event handler depends on them. Readers cannot tell at a glance which object is being read, closed or refreshed. I want these fields to have descriptive names everywhere they are used, with no change in how the connection, alarms or grid and map refreshes behave.

The listener loop reads chunks from the server stream into bytesFrom and ends when Read returns zero. When SystemSettings.IsServerConfigChange or IsServerDBChange is set, it marks isMustBreak, closes the stream and then the client, and breaks. The Client_* handlers for alarms on and off, user verify, remote open/close, door status, door event log and the rest each return early if the monitoring panel is null. They then push the log into that panel's RealTimeRefreshGrid with a MonitorType, and many also forward it to the visual map through mapGp or map on the monitor-management object. All of that hangs off four fields named ADYB7YZ1pl, FQ1B2KxA6A, AwmBxKLyNJ and BotNjELktx. Nothing in those names says what they are. You have to trace the assignments back to learn that one is a TcpClient, one is its NetworkStream, one is the real-time grid panel and one is the management view that owns the maps.

The behaviour is fine; the problem is readability. A line that closes ADYB7YZ1pl and then FQ1B2KxA6A gives no hint that it closes the stream before its socket. A null check on AwmBxKLyNJ hides that the handlers are guarding against the monitoring panel not existing yet. So I rename them to networkStream, tcpClient, pnlMonitoring and objMonitorManagement. These match what the connect code assigns: tcpClient is the new TcpClient, and networkStream comes from its GetStream. The module switch also gets the same treatment for its other panels: objDeviceManagement, objDoorManagement, objAccessManagement, objSystemManagement and objAttendanceManagement.

The fields are shared across several parts of the same class. The connect and login routine, the reconnect window, the restart path and another real-time refresh routine all touch them. Renaming in just this part would not build, and keeping a second alias to the old names would only add confusion. So the rename has to be done in one sweep across every file that uses them, including the field declarations, which still need a look to confirm their types and access.

I keep the scope to these object fields and do not change any logic. The statement order stays as it is. The read loop still closes the stream before the client, and the restart path still closes the client before the stream. The null guards, the KoEB5fXsgN branching between mapGp and map, the StopAlarm calls and the places that publish the socket to IngressLib.Client and IngressLib.ClientStream all keep their current shape. Other unclear names such as KoEB5fXsgN, qJvBZiDZTc and wqlBkleKmU stay as they are for now. The comment near the map branch already explains what KoEB5fXsgN selects, and widening the rename would make the change harder to check.

Edge cases are about completeness, not behaviour. Comments that mention the old names should be updated along with the code, or they will point at identifiers that no longer exist. The compiler will catch any missed use in code, but only if the old declarations are removed rather than left next to the new ones. Reflection, designer files or anything binding by field name would not be caught that way, and that probably needs a search.

For verification, the solution has to build with no reference to the old identifiers left. A check should then confirm that the connection behaves as before: connecting and logging in, receiving events that refresh the monitoring grid and the map, and closing and reconnecting when the server config changes. Nothing observable should differ.